Several scene and prefab builders use hard-coded loop counts and sizes that repeat the length of an array or the size of a texture they just created. If either value changes, the counts silently go out of sync, leaving slots unfilled or indexing out of range. Each count should follow its source automatically.

In this rink prefab builder, monsterRink is filled with B.Blanks(9, ...), and monsterTileTextureType is set to the heights array on the very next line. The two are meant to line up one-to-one, but the 9 is a separate literal. If heights ever gets a different length, the blanks and the tile types stop matching. Palette() builds a 4-by-2 texture and then loops i from 0 to 4, which restates the width. I'll pass heights.Length and loop to t.width. That ties each count to the array or texture it describes. A named constant would still be a second copy of the same number.

The same pattern appears elsewhere: MusicManager tracks, podium positions, border tiles, calendar rows, item buttons, and the cloud texture loops. Those loops should use the array Length or the texture's width and height in the same way. Note that the MainScene border loop will read borderTiles.Length even though it may also fill waveTiles. Both are allocated with 4 today, so this is worth a check. Behaviour shouldn't change. A test could assert that monsterRink.Length equals heights.Length and that every palette pixel is set.